In the EMP LEADERS program version (non-aldalix), creating a negative copy of an order stores a positive leaders selling price instead of a negated one, even though the other amounts are negated. Separately, when an order save fails and the response has no `result_msg`, building the failure text in the RESULT column can break. Negative copies should carry the negated leaders price, and failures should always show a readable message.

At the top of the copy routine, for EMP LEADERS without `aldalixCustom`, `common_str` is built from `src_leaders_price` while it still holds the positive column value. Later, in the negation branch, `src_leaders_price` is set to "leaders_price * (-1)" and `bMinus` becomes true. But `common_str` has already been formatted, so the negated expression never reaches it. The existing comment even says so. The cleanest fix is to rebuild `common_str` with the same format and the same program-version condition right after the reassignment. I don't want to move the initial construction, because the non-negated path still needs the positive value. I'll update the comment so it says the negation block rebuilds the string. One thing still needs a look: whether `src_name_str` or anything else in that branch depends on the ordering.

In the order-collect failure path, `o["result_msg"]` is concatenated directly. When the key is missing, that can throw, depending on what `o` is. I'll guard it with `ContainsKey` and `Convert.ToString`, falling back to an empty string. A test should check that a minus copy under EMP LEADERS writes a negated leaders_price. It should also check that a failed save with no result_msg sets RESULT to "주문저장 실패 ()".